The schema field in the API config rejects valid XML schemas that span more than one line. Pasting a normal formatted schema triggers the "Schema must contain XML schema with schema tags" error. Multi-line schemas from a <schema ...> tag through the closing </schema> tag should be accepted, so editors can paste real schemas without flattening them first.

The property uses a RegularExpressionAttribute with the pattern <schema.*?>.*?<\/schema>. As the doc comment says, the attribute requires the whole value to match. In .NET the dot does not match a newline unless singleline mode is on. So any schema containing a line break fails validation, even though the tags are correct. Null and empty values still pass because the attribute skips them.

The smallest fix is the inline (?s) flag at the start of the pattern, so the dots also match newlines. The attribute only takes a pattern string, so the flag has to go inside the pattern itself. Everything else stays as it is: the lazy quantifiers, the whole-value anchoring and the error message. Values with leading or trailing whitespace or an XML declaration before <schema will probably still fail. I'll update the doc comment to mention multiple lines. Tests should check that a multi-line schema passes, that single-line and empty values still behave as before, and that text without a closing </schema> is still rejected.